The enum property descriptor orders enum members wrongly. Members should come out grouped by their flag first and then in ascending value order, but with three or more members the order is often only partly sorted. The displayed names follow that order, so the list looks scrambled.

The ordering loop sorts three parallel arrays together: the bool `array`, the values in `numArray2` and the names in `strArray2`. It starts with a gap of `count >> 1` and lowers it by one each time. For every gap it makes one compare-and-swap pass, putting entries whose bool is true ahead of false ones and then ordering by ascending value. The trouble is that the final gap-1 pass runs only once. A single bubble pass does not finish the sort. Take values 3, 2, 1 with equal flags: the only gap is 1, and one pass leaves 2, 1, 3.

I could rewrite this with `Array.Sort` and a comparer, but the three arrays would have to move together. The smaller fix is to note whether a pass swapped anything and, while the gap is 1, run that pass again until nothing moves. Each swap removes an inversion, so the loop ends. Counts of 0 or 1 never enter the loop. A test should check that 3, 2, 1 comes out as 1, 2, 3, and that ties on the flag are settled by value.